A menu item whose Value holds a backslash, a double quote or an ampersand produces a broken click handler. A trailing backslash swallows the closing quote of the script string, and a double quote ends the onclick attribute early. The item then does nothing or passes the wrong value. Any Value text should reach the script exactly as entered, as O'Neil already does.

Today the render code builds the onclick attribute by pasting Value into a single-quoted JavaScript literal and escaping only single quotes with a backslash. That covers O'Neil, but two layers are not handled. In the script layer, an existing backslash is left alone, so it combines with whatever follows. A value ending in a backslash turns the closing quote into \' and leaves the literal unterminated. In the HTML layer, nothing is encoded, so a double quote closes the onclick attribute mid-handler, and an ampersand may be read as the start of an entity.

I'll escape backslashes first and single quotes second, so the backslashes added for quotes are not doubled again. Then I'll pass the result through HttpUtility.HtmlAttributeEncode. The order matters because the browser decodes the attribute before the script parser sees it, so the encoding has to wrap the script escaping and not the other way round. The comment above the write needs to describe both steps. The onmouseover handler and the disabled branch do not carry Value and stay as they are. A test should render items with values such as O'Neil, a trailing backslash, an embedded double quote and an ampersand. It should check that decoding the attribute and evaluating the literal gives back the original string.